The binary save writer and its matching reader use expression-bodied method syntax, which probably keeps QuickSaver from compiling on toolchains limited to an older C# language version. The library should build there too, with saved data and read results staying exactly as they are today.

Each primitive override in this writer (WriteIntValue, WriteLongValue, WriteByteValue, WriteFloatValue, WriteDoubleValue, WriteBoolValue) hands its value straight to _streamWriter.Write through an expression-bodied member. The reader's counterparts do the same with ReadInt32, ReadInt64, ReadByte, ReadBoolean, ReadSingle and ReadDouble. That syntax needs C# 6 or later, so a compiler set to an older language version probably rejects these files even though the logic is trivial. I will rewrite each method with a normal block body and keep the same single call. Raising the required language version would be easier for us but would shut out users on older toolchains.

Nothing about behaviour changes. The same overload gets the same value, and the byte layout stays identical, so existing save files remain readable. The reader has to change together with this file. The rest of the project still needs a check for other newer-syntax features, such as string interpolation, null-conditional operators or nameof. A test should round-trip every primitive type through the writer and reader, and the project should build cleanly with the older language version selected.